The runtime map persistence code does not build. The line that takes the source name from the primary map's source id (the text after the last '#' or '/') does not parse as intended. It needs to build and still yield that tail, uppercased, so palace-source checks work.

The current slice reads `primary.SourceId[Math.Max(...) + 1..]`. In C# the range operator `..` binds tighter than `+`, so this parses as `Math.Max(...) + (1..)`, which adds an int to a Range and is a compile error. It is not an off-by-one. The comment already gives the intent: take everything after the last separator, and when neither separator is present, Max yields -1 so the start is 0 and the whole id is used. Wrapping the start as `(Math.Max(...) + 1)..` keeps that meaning. I prefer it to rewriting with Substring because the range form is already there and the fix stays small.

The lookup also depends on the normalized source record exposing Role and SourceId. That record was empty and now carries them, which the `value.Role == "PRIMARY_MAP"` filter needs. A test should cover ids with '#', with '/', with both, with neither (the whole id is used), and a trailing separator (an empty name). It should also check that matching ignores case after the uppercasing.